When a particle file is dropped onto the main window, the loaded simulation holds on to its textures. Starting a new simulation afterwards should release them, so that nothing stays loaded from a simulation that is no longer open and textures do not pile up.

The drop test saves a definition with a single Ring emitter, drops the file on the form, and checks that the save succeeds, that the drag effect is All and that the tree shows "Ring". The emitter has no texture, so nothing tells us whether shutting the dropped simulation down releases what it loaded. I suspect the dropped simulation's texture outlives it when CreateNewSimulation replaces it, and that path needs a look.

To pin this down, I give the emitter a PrimaryTextureName of "Dropped.dds". After the drop, TextureSystem.GetTextureCount() should be exactly 1. Then I call CreateNewSimulation with an empty name, the usual way the old simulation gets shut down, and expect the count to drop to 0. I assume the texture system still counts the texture even though no "Dropped.dds" exists on disk; that needs checking. The count is global, so any other test that leaves textures loaded would break these exact numbers, and that needs a look as well.